When a repository that carries the global repository ID is given a fresh ID, it is marked as the project's default before its ID and bound-to references are updated, so the default can point at a stale repository. Separately, the repository merge routine reports success even when no merge took place, which misleads callers.

Right now, as soon as repoFpi.IdGuid equals GlobalRepositoryId, the code generates a new GUID and immediately calls SetRepositoryAsDefault(repoFpi). That happens before the uniqueness check, before the new ID is applied, and before UpDateBoundTo rewrites the references and the project is saved. The default is therefore probably recorded against the old global ID or an inconsistent state. I'll move the call to after the UpDateBoundTo/save step, guarded by oldBoundToId == GlobalRepositoryId, so it runs only when the repository really moved off the global ID and everything it depends on is already rebound. I'm keying off oldBoundToId rather than the earlier check on repoFpi.IdGuid because the uniqueness step in between may still change the ID. I still need to confirm that oldBoundToId holds the pre-change ID in every path.

In the merge method, true is currently returned whether or not the merge branch ran. I'll return true inside the branch, after the merged file is saved, and false otherwise. Callers that relied on always getting true need a review. Tests should check two things: a repository that had the global ID ends up as the default under its new ID with the project saved, and merging when no merge is needed returns false.